The GamePlay script has some clutter that makes it harder to read. Its startup code looks up the three audio players through throwaway temporary variables. The target-mode label code builds a "Target" string and measures its width, then overwrites both straight away. Tidy this up without changing how anything behaves.

In the startup block, GamePlay finds objects tagged "AudioPlayer", "Audio" and "HelicopterSound". Each lookup goes through a local (temp, temp1, temp2) that is used once and then only to call GetComponent<AudioPlayer>(). I can chain the find and the GetComponent call into one assignment to mBoomSound, _mPlayer and _mHeliCopterSound. The tags and the component type stay the same, so nothing changes. A missing tag already throws a null reference at the GetComponent call, and it still will. I am choosing not to add null checks here, because that would change behaviour and is a separate question.

In the OnGui target-mode branch, mTime is first set to "Target" and labelWidth is set from its length. Both are overwritten before anything reads them, so that first assignment is dead code. I can initialise mTime directly to the "Land N Aircrafts" string. labelWidth is still set from that string's length times 20, so the label and its layout stay the same.

No other code needs to change. A quick play-through in target mode should be enough to confirm that the sounds play and the label renders as before.